The native callback wrappers for the segment-symbol and LED events name their parameters P1 through P5, which says nothing about what each one carries. Anyone reading or debugging these handlers has to guess which value is the column, the row, the symbol or the segment mask. The parameters should have descriptive names everywhere, with behaviour unchanged.

Today _CustomSegmentSymbol_.Delegate takes P1..P5. It builds a CustomSegmentSymbolArgs from P2, P3, P4 and P5 and calls mCallBack. It then writes the handler's Segments back into the ref P5 so the native side draws that mask. P1 is dropped. The names P1..P5 hide all of that. The comments have to spell out "P2, P3, P4 and P5" just to explain the flow. Going by how the values feed CustomSegmentSymbolArgs and the written-back mask, I'll name them aHandle, aCol, aRow, aSymbol and aSegments. That matches the a-prefix convention already used for aOwner and in AddReff's aHandle. I'll also drop the redundant (object) cast on mOwner and reword the comments to use the new names.

The same P-style naming appears in the ILSegmentGauge wrapper and in the ILLed _EventHandler_, so I'll rename those to the same scheme. Other wrappers probably still need a look for consistency. Parameter names aren't part of the override signature's binding, so nothing changes at runtime. A test should still confirm two things: a handler that sets Segments sees that value returned through the ref parameter, and col, row and symbol arrive in the right order.